Several files in the animation constraints and live-actions code carry using directives and aliases that are no longer needed. They clutter the headers and hide which namespaces each file really depends on. The goal is to trim the header of this constraint file down to what it actually uses, with no change in behaviour.

This constraint file in Entities.Animation.Constraints imports Entities.Components.Animatoring. It also declares the aliases Entity (for EntityMathematics.Entity), EntitiesGizmo and ZeroConfiguration. I believe none of these are used in the body anymore, so they only add noise. I'll drop those four lines and keep everything else as it is, including the Quaternion, Vector3, Time, Mathf, Euler, Angle, Color and LookRotation aliases, the Smartglove import and Serilog. That way I remove only what is dead and don't reshuffle the rest.

Other files are part of the same cleanup. Some of them lose imports, and some need additions such as using Entities.Helper or an IWorld alias, so everything keeps resolving. The main risk here is that one of the names is still referenced somewhere, for example an unqualified Entity that would then bind to a different type. So I still need to check the body before removing the aliases. There is nothing behavioural to test. A clean compile with no new ambiguity errors or warnings, plus the existing constraint tests passing, is what confirms the change.